Posting calls that hand a journal to Accounts.Transactions.Update_Tran name entry modes like Normal, Insert, Auto, Automatic, Post, Adding, Other and Multi_Payment. These probably do not match the members the EnteryMode enum actually defines, so the project fails to build or posts documents under modes that mean nothing. Every ordinary document posting (sales invoices, credit notes, debit notes, vouchers, transfers, year-end close) should use the one real mode for a normal entry. The opening-balance journal should use the real opening-balance mode. Posting behaviour and rollback should stay consistent.

In this file, two Sales Invoice postings, one Credit Note posting and one Debit Note posting call Update_Tran with EnteryMode.Normal inside the open connection and transaction. When the call returns False, each throws an ApplicationException with GetLastFailureMessage, so the whole save rolls back. The other callers across the project are no more consistent. They pass Normal, Insert, Auto, Automatic, Post, Other or Multi_Payment for what are all plain document postings, and Adding for the opening journal. I still need to check the enum definition, but the members callers should use are probably NormalEntery and OpenBalance. The scattered names look like guesses that were never brought into line with the enum.

The code itself suggests another fix: add Normal, Auto, Post and the rest to the enum as aliases. I'd rather not. Update_Tran probably branches on the mode. Several synonyms for one meaning would hide which behaviour a caller gets, and they would invite more drift later. So every ordinary posting here becomes NormalEntery. The opening-balance generator is the one caller whose intent is clearly different, so it maps to OpenBalance rather than to the normal mode.

Nothing else in these call sites changes. The connection, transaction, user, currency and the throw-on-False handling all stay as they are. I still need to search the whole solution for any remaining references to the old member names, including the overloads that take no transaction. A test should confirm three things. First, the solution builds. Second, saving a sales invoice, credit note and debit note posts a balanced journal under the normal-entry mode. Third, a forced posting failure still throws with the last failure message and leaves neither the document nor its journal behind.